The sound and video tests don't exercise the engine the way a running game does. They tear the sound system down, re-initialize it and call its update by hand. They use one-byte sound files and fake a one-shot ending by flipping a flag. The 3D listener is set by hand instead of coming from the camera. So the sound thread, real sound lengths and object-attached sounds go untested.

Zip videos also misbehave. A paused video can resume on the previous frame, and a looping video can lose frames when images are garbage-collected. I want tests that catch both.

The sound tests currently work around the sound system's thread. The RestartSoundSystem helper's own comment says that thread ends for good at the first Dispose, because Initialize leaves its stop flag set. So each test calls Initialize, Dispose, clears Initialized, calls Initialize again, and most then drive DXSoundSystem.Update(100) or Update(16) by hand. SoundFile writes a single byte. The silent player never learns a length, so a test marks a one-shot as ended by setting player.Sounds[id].Playing to false. 3D tests set ActorPosition directly. None of this checks what a game actually does.

I'll rewrite the sound tests to run inside the existing Run harness. Each test takes the platform's DXSoundPlayer_Silent through a small Player helper and lets the sound system's own thread update every 100 ms. Since that thread is asynchronous, the tests poll with SpinWait.SpinUntil and a 3 s cap, and assert afterwards on captured values, not inside the frame callback. For one-shots to end on their own, SoundFile will write a real silent WAV: a RIFF header, 16-byte PCM fmt, mono, 1000 Hz, 1000 bytes a second, 8 bits, then the data. The data length in bytes is then simply the duration in milliseconds, so a 0.2 s shot should stop by itself. The alternative of keeping the manual Update calls is easier to make deterministic, but it never touches the thread, which is the part I need covered.

The listener is now the camera's centre, (160, 120), so 3D positions are offset from it. A sound 2400 away with initial volume 0.5 should read 0.5 × (1 − 2100/3700). A DXObject with Sound, Sound3D and SoundLoop set should start playing when added. At the listener it should have volume 1 and pan 0. Moved to X 4050, its centre is 3900 to the right, so its volume should sink (0.1 an update) to 0.5 or below and its pan should reach full right. The expected order of SoundPlayed and SoundStopped events gets pinned down as well.

For music, fades are polled to exact values: 0.5 after half of a 400 ms fade-in, 0.25/0.25 during a crossfade, and 0.25 at the first step of a stop from half volume. The refusal test merges with the 250 ms test. A missing file and a 3D sound 4001 past the camera return 0 and load nothing, and a looped sound may repeat. For the one-shot repeat rule, the thread frees the name only at its next update after the delay. A refusal can therefore arrive up to about MinTimeBetweenPlayingTheSameSound + 200 ms after the last play. An accepted play must be more than MinTimeBetweenPlayingTheSameSound after it. I'll assert a range rather than an exact boolean.

On video, resuming sets _Time from _CurrentFrame times the frame time exactly. Truncation can then land on the previous frame, so resuming should aim mid-frame (+0.5). DXVideoZipObject holds Bitmaps and compares them against Image.GetBitmap(). A DXImageBitmap wrapper that gets collected disposes its bitmap while that bitmap is still shown. The object should hold one DXImage per frame and compare with Image directly. FirstFrame returns the image's bitmap.

The video test uses fifteen frames whose red channel is 10k with blue 255, so ShownStep reads a frame index or returns -1. It forces GC every frame. It asserts the paused frame holds through the pause and the resume. A six-frame loop is paused and replayed every six frames. It must never show -1, must wrap at least twice, and must hold its frame across each two-frame pause.